The QC code lookup by lot ID calls its print service at a fixed address that is written into the code, and it appears in two places, one per fab (QUANWEI and YUHUI). When that service moves, or a site needs a different endpoint, someone has to edit the code and rebuild. The service address should come from deployment configuration instead, so each site can point at its own service without a code change.

Both GetQCCodeByLotId call sites build a SOAP envelope, create an HttpClient with a POST, and set Url to a fixed address ending in /PrintService/DataService.asmx with ?op=GetQCCodeByLotId. The two literals point at different hosts, so the endpoint depends on which branch runs and not on where the app is deployed. I'll read the base service URL through Config.Get under a single key, "qrcode-service", and add the op query string in code. That keeps the operation name with the request it belongs to, and the config value stays a plain endpoint. I'm not adding one key per fab. The other files changing along with this should supply the per-deployment value, and each site then sets its own.

The envelopes themselves stay the same, including the hard-coded user and fab values. An edge case is a missing or empty key: the URL becomes just "?op=...", and the failure only shows up through what Client.Send returns. I should check how the config entry is added and whether Config.Get throws or returns empty for a missing key. A test should check that the request goes to the configured value plus the op suffix, for both fab branches.